The entity classes use several names for the database that owns an entity. Some classes say `m`, some `db`, some `DB`, and code in one class reaching into another's database uses whichever name that class happens to expose. This makes the geometry and parsing code harder to read and easy to get wrong. I want one consistent name everywhere, with `Database` as the accessor callers use on another entity. The method that builds a profile's curve should also follow normal method casing. Behaviour must stay exactly the same: parsing, tolerances, angle scaling and generated geometry.

This class is probably the revolved area solid. It has an `Axis`, an `mAngle`, `IsFullRevolution` and `createRevSurface`. It reaches its owning database through `db` all over the place. `parseJObject` calls `db.ParseJsonObject<IfcAxis1Placement>` for the axis, and the XML reader calls `db.ParseXml`. `IsFullRevolution` compares `Math.Abs(mAngle - 2 * Math.PI)` against `db.Tolerance`. The brep capping and joining pass `db.Tolerance`. The arc and rev-surface code multiply `mAngle` by `db.ScaleAngle()`, and the bounding box builds its options from `db.ToleranceAngleRadians`. The constructor that takes a swept area reaches into the profile through `sweptArea.db`. The surface code gets the profile curve through `iprofile.getCurve`. None of this is wrong in itself. The trouble is that sibling classes spell the same idea as `m` or `DB`, so nothing in the code signals that all of these mean one thing.

I am settling on two spellings. Inside a class I use the backing field `mDatabase`, since every class already holds it through its base. When one entity needs another entity's database, as in `sweptArea.db` here, I go through the public `Database` property. I am keeping the field for in-class use instead of routing everything through `Database`. That keeps the hot geometry paths as plain field reads, and it makes the two cases easy to tell apart when reading. I could leave `db`, `m` and `DB` as forwarding aliases so nothing breaks. Doing that would keep the exact inconsistency I am trying to remove, so I am dropping them and fixing the call sites. `getCurve` on the profile becomes `GetCurve` at the same time, to match the casing of the other methods.

The rename must not change behaviour, so I check each substitution against what it replaces. Every tolerance check keeps its comparison operator and operands: `IsFullRevolution` is still a strict less-than, and the extruded solid's depth check is still greater-than. Angle scaling is still `mAngle` times `ScaleAngle()`. The axis is still dropped onto the XY plane before `new IfcAxis1Placement(...)` is built, now from `sweptArea.Database`. I should confirm that `Database` returns the same object the old `db` did, and does no lazy lookup or fallback that could differ. The same goes for `GetCurve`: it should be a straight rename of `getCurve`, not a different overload.

One subtle spot is the constructors that run base constructors before touching the database. The extruded solid sets `ExtrudedDirection = mDatabase.Factory.ZAxis` after `base(prof)`. That only works if the base constructor has already assigned `mDatabase` from the profile, as the old `m` did. The sectioned spine passes `crossSections[0].Database` to its base, so the first profile's database still decides ownership.

Besides this file, the extruded solid, the sectioned spine and the representation map switch from `m`/`DB` to `mDatabase`, and use `Database` on other objects. The rest of the project still needs a full sweep for the old names and for callers of `getCurve`. The compiler will catch the leftovers once the old members are gone. Anything reaching these members by reflection or in generated code would need a separate look.

For tests, building the project is the first gate. Beyond that, I want round trips that pin the behaviour. A revolved solid with an axis should parse the same way from JSON and from XML. `IsFullRevolution` should be true for an angle just inside tolerance of 2π and false just outside it. The bounding box and rev surface should come out the same for a simple profile. An extruded solid built without a direction should still get the factory Z axis. Two extrusions whose depths differ by more than the tolerance should not be geometrically equal.